The screen that links a Facebook account tests the set-social-info result against a bare zero. Anyone reading it has to guess that zero means success. The check should say so by name, matching how other screens compare their result codes, so the meaning is clear and stays in step with the server response codes.

In the SetSocialInfoTaskResult callback, the code copies FacebookProxy's UserInfo.Id onto the local GameUser document only when ResultCode equals 0. On any other code the popup still closes. The literal hides what 0 means, and it ties the check to a number rather than to the response's own result enum, SocialSetInfoResponse.Result. Other screens are moving from bare 4 and 5 to named network constants. This one should compare against SocialSetInfoResponse.Result.Success cast to int, because ResultCode is an int.

Behaviour should not change, provided Success really is 0. I'll check the enum to confirm that before relying on it. I'll also update the comment to name Success alongside its value. A test should pin down two things: a Success result sets GameUser.FacebookID and closes the popup, and a non-success result leaves FacebookID untouched but still closes it.